A few local names in the main UI bar script are hard to read: a one-letter yield instruction, a "speed" variable that actually holds a fade direction, a generic "temp" time span, and a single-letter boolean parameter. Anyone reading the battery countdown, the unlimited-battery popup fade, or the battery visibility toggle has to work out what each of these means. I want those names to say what they hold, with no change at all to behaviour, so the script is easier to maintain and review.

Right now the battery countdown stores `batteryRefillTime - DateTime.UtcNow` in `timeTemp`, checks that its `TotalSeconds` is above zero, and formats its minute and second parts. The popup coroutine `IE_ShowUnlimitedBatPopUp` keeps a `WaitForEndOfFrame` named `w`. It uses an int `speed` that is 1 while `alpha` rises and -1 while it falls. It never scales the step, which is always `Time.deltaTime * 3`, so it really is a direction flag. `SetBatteryVisibility` takes a bool `v`. None of these names say what the value is, and `speed` is misleading.

I'll rename them to `timeLeft`, `waitForEndOfFrame`, `direction` and `visible`. I could instead switch the int flag to a bool or an enum, but that changes the logic's shape, and the 1/-1 comparisons are read as a pair. A plain rename keeps every comparison, increment, yield and early exit as it is. The Spanish comment next to the flag still fits the new name, so I leave it. The existing notes stay valid too: the one that only minutes and seconds are shown, and the one that CanvasGroup clamps alpha so the 1 and 0 limits are reached.

All of these are locals or a parameter name. C# callers pass arguments by position unless they use named arguments. A caller that wrote `v:` for `SetBatteryVisibility` would break, so I still need to search the project for that. Unity UI events bound in the inspector refer to the method, not the parameter name, so they probably stay fine. There is no new behaviour to test. A quick check should confirm that the countdown text still reads mm:ss, that the popup fades in, holds for a second, then fades out and clears `showUnlimitedPopUp`, and that the battery object still toggles.